Two tests in the solid-construction test class each repeat the same long block of reflection to reach a primitive's properties page. The block gets the page the plug-in adds for the solid's tree, initializes it the way the dialog does, finds a named numeric field, types a value into it and leaves the field. One test does this for the box width and the other for the sphere's vertical segments. Today every new page test would copy that ritual again. The tests should keep checking exactly what they check now, but each should state only the field and the typed value, so that the tests are easy to read and extend.

Right now the box test and the sphere test each open with about a dozen lines that do the same thing. Each makes a page-node collection from a fresh CyUserDialogPage and invokes the non-public static AddSolidPages on the plug-in's SolidConstruction class. It then casts the first node's page to the concrete page type (SolidBoxPropertiesPage or SolidSpherePropertiesPage), calls PostInitialize, and invokes OnInitDialogPage by reflection. After that it pulls a private NumericEditor field, finds the editor's TextBox child, sets its Text, and invokes edtNum_Leave. The only real differences are the page type, the field name and the value. The box test also passes `box` as the root, but that is just `props.SolidTree.Root` cast.

I want a private static helper that takes the properties, the field name and the value. Each test then becomes one call followed by its own assertions. The page type is the awkward part, because both tests cast to the concrete class and use `typeof(ConcretePage)` for the method and field lookups. I'll cast to the common CyUserDialogPage and use `page.GetType()` for the lookups instead. That avoids making the helper generic or passing the type in. GetType returns the runtime type, so private members declared on the concrete class are still found with NonPublic | Instance. This holds as long as OnInitDialogPage and the fields are declared on the concrete page rather than on a base class, since private base members don't show up through the derived type. The current tests already look them up on the concrete type, so the behaviour stays the same. PostInitialize has to be reachable on CyUserDialogPage for the cast to work. That probably holds, since it is a dialog-page lifecycle call, but it still needs a quick check when compiling. The edtNum_Leave lookup stays on typeof(NumericEditor), because that is where the handler is declared.

Passing `props.SolidTree.Root` inside the helper instead of a separate root argument is fine. The box test still reads `box` from the same Root before the call and asserts on `box.Width`, so it observes the same node the page edited.

The typing steps keep their current shape: take the first TextBox among the editor's controls, set the text, and fire the leave handler with the text box as sender and EventArgs.Empty. If a field name is wrong, the helper fails with a null reference, just like the inline code does today. That is acceptable in a test.

Nothing else in this file has to change. The sphere test keeps its setup of SceneManager.StartupInitialize and the reflectively created Document before it builds the props. It keeps its comment about 0.5 in the vertical segments (minimum 0.001) once giving no segment and then one, and it keeps the construction of BaseSolidConstruction and the volume assertion. The quantities tests get the same kind of tidy-up in parallel, where the wall survey row lookup moves into its own helper. That is separate from this file.

The assertions are unchanged and still pin the behaviour. Typing 3 into the box width must give a width of 3.0. Typing 0.5 into the sphere's vertical segments must still yield exactly one solid with a volume greater than 1. If both tests still pass after the refactor, the helper reproduces the dialog's flow faithfully.